The dispersion file written to "@dispersion.dat" leaves out the region of the two bluer neon lines. Its range starts at the centre of table entry 0, which is not the extreme position. The saved range should cover those lines too, so the file describes the whole calibrated region.

The routine walks a position from pos[0] up to pos[nbpoints-1] in steps of 1.0. On the first pass it counts the steps to size the spectre array. On the second pass it evaluates the two quartic polynomials (a4..a0 and a..e) at each step and stores the results. The existing comment already admits the problem. Entry 0 is not the smallest centre, and the two bluer neon lines sit in entries 9 and 10. Their positions can fall below pos[0], so those lines lie outside the saved range.

I'll start the range at the minimum of pos[0], pos[9] and pos[10] instead of pos[0]. I could sort pos or scan the whole table for its minimum, but the bluer lines sit in known entries, so a targeted Math.Min stays closest to the intent. The start value appears twice, once in the counting loop (endi) and once in the filling loop (iv). Both must change identically, or the array size and the fill count will disagree and the fill will run past the array. The upper bound stays at pos[nbpoints-1], which the comment identifies as entry 12. A test should check that the first x value written corresponds to the smallest of those three centres. It should also check that the number of rows equals the count from the first loop.